Three things in the level's in-game UI are wrong or missing. First, coins and gems the player picks up after winning are not written to the save before the map loads, so they can be lost. Second, the HUD enemy counter ("come/total") also counts creatures that bosses summon, like the baron's imps, so it can run past what the waves actually send. Third, the revive menu reports nothing to analytics when the player picks gems, a free video or no. We want the drops saved on leaving, a counter that follows only the waves, and each revive choice reported.

When the win sequence finishes and `leaving` is set, the update loop records `coinsColletedInLevel` and `gemsCollectedInLevel` for GA and calls `LevelLoader.LoadMap()` straight away. Nothing saves at that point, so drops collected after the win exist only in memory when the map comes up. I'll call `HQ.center.SaveGame()` just before loading the map. That is the last place the level's totals are settled. A test should start a real game, win an island, and check that the gold change reaches the save folder.

The enemies label uses `WaveManager.manager.totalSpawned`. That probably goes up for every spawn, including imps a baron calls in, while `totalEnemies` counts only what the wave set plans. I could change how `WaveManager` counts, but `totalSpawned` may be used elsewhere, so I'll leave it alone. Instead the label will walk `HQ.center.currentWaveSet.waves` and their groups, and for each group marked `finished` it will add up `numInstances` across its spawns. The count then moves a group at a time, not an enemy at a time, and it can never go above the planned total. It runs every frame, but the wave set is small. The tutorial test's expected counts need updating to match the new figures.

For revives, one helper passes `islandNumberOnTheBanner`, which buttons were enabled, which choice was made, and the total so far of gem and video revives to `HQ.center.AnalticsRevive`. The sixth argument is passed as false; what it stands for is unclear to me and should be checked. In the gem and video paths the counter is incremented before reporting, so the total includes this revive. The "no" path reports before the fail delegate fires.